When a form or other container gets its first size, its previous width or height is 0, yet its anchored children are still moved or stretched by that whole first size. Right- or bottom-anchored children land far from where they were placed. On that first sizing, the anchors should keep their designed positions, whether or not layout is suspended.

Right now, when the owner resizes and layout is not suspended, I call Layout(dx, dy, dx, dy). The owner's size fields still hold the old size, so anchors move by the delta and the dock area grows by it. When layout is suspended, the deltas add up in pendingDx and pendingDy. Resume then calls Layout(dx, dy, 0, 0), because the owner already has its new size. Neither path checks whether the old size was 0. For a form that has never been sized, the first "delta" is really its full size, and every anchored child gets pushed by it.

In the immediate path, I zero the anchor delta on each axis where owner.Width or owner.Height is still 0. The dock growth keeps the full delta, since the dock area genuinely grows from nothing. In the resumed path the fields hold the new size, so a 0 old size shows up as owner.Width == dx, or owner.Height == dy for the other axis. I check the two axes separately, because an owner might have had a width but no height. Tests should size a fresh form with right- and bottom-anchored children once directly and once inside SuspendLayout/ResumeLayout, and check that the children stay put. A later resize from a non-zero size should still move them.